The game never gives the protocol library a logger, so the library's own log lines (failed operation responses, warnings) are lost. Setting up the game's logging should also route the library's lines into the game log at matching levels, with errors always kept.

The game's Log.Setup only records shouldLog. Obravel.ClientServerAPI.Utils.Log stays without a Logger, and the existing test shows that a warning then throws "Log: Logger not set". So lines such as "OnOperationResponse code: 218 errorCode: 5" from BuyItemOp never reach the console. I want Setup itself to install a small ILog adapter that forwards Log and LogDebug to i, LogWarning to w, and LogError to e. It also sets the library's Level: Info, Warn and Error when aShouldLog is true, and only Error when it is false. That way the library's filtering matches the game's switch, errors are not silenced, and no separate wiring call is needed at startup. Debug is left out of the mask, so library debug lines are probably filtered out before they reach the adapter.

The test redirects Console.Out and calls Setup(true). It drives a failing BuyItemOp response and asserts that the error line appears. Then it checks that a library debug line under logging, and an info line after Setup(false), both stay out of the output. It restores the console in a finally block.